The report-summary methods in this component are hard to read. The running totals carry truncated names like `tota` and `tt`. The loops over `result.Rows` declare each row loosely and cast it back to `DataRow` on every access. I'd like this tidied so the summing code reads clearly and both methods look consistent, with no change to the totals or the appended "合计" row.

Both methods work the same way. They run a grouped query into a DataTable, walk `result.Rows` adding `StringHelper.ToDecimal` of each row's "Total", then create a row with `NewRow`, put the sum in column 0 and "合计" in column 1, and append it. In the first method the accumulator is `tota`, and in the second it is `tt`. Both loops declare the row with `var`, which resolves to object because `DataRowCollection` is non-generic, so each access needs an explicit `(DataRow)` cast. I'll rename both accumulators to `total` and type the loop variable as `DataRow`. The foreach then performs the cast once and the index into "Total" reads directly.

I'm not switching to a LINQ `Sum` over `AsEnumerable()`. That would pull in a different dependency and style for no behavioural gain, and a plain loop matches the rest of the file. Behaviour must stay identical. Null or empty "Total" values still go through `ToDecimal`, and the summary row is still written by column position, so the existing comment about query column order still holds. A test should check that rows of 10 and 20 produce a final row holding 30 and "合计" in both methods.